Exporting the check log breaks on devices whose culture formats short dates with slashes. The file name embeds both picker dates, so the slashes split it into directories and the save fails. The name should always use the terminal's dd.MM.yyyy form. The closing message should also report a rate based on the rows actually written, and a failed row should leave the menu in a sensible state.

The export builds its file name as IMEI_from_to_LOG from dtp.Value.ToShortDateString() and dtp1.Value.ToShortDateString(). The output therefore depends on the current culture. Under en-US that gives something like 1/2/2001, and the slashes turn the name into a path with subdirectories that probably don't exist, so writing the file fails. I'll format both dates explicitly as dd.MM.yyyy. That is what the terminal shows, and it stays one file name in every culture. The order of the dates stays as entered, unsorted. Forcing a culture would also work, but that is more indirect than a fixed format. The tests that predict the file name need to build it the same way. They should also switch the thread culture to en-US around the export so the slash case is actually exercised, then restore it.

Two smaller points sit in the same method. The final message divides data.Rows.Count by the seconds elapsed since the click, but j is the number of rows written. I'll divide j instead, so the rate matches the count shown next to it. The per-row catch re-enables both menuItem1 and menuItem2, but only menuItem1 needs to be turned back on there. The existing test already checks that the message starts with "Выгружено" plus the count, which still holds.